The sales forms each refer to the same shared settings and states by different local names. The editing state is called INSERT/UPDATE in one form, New/Edit, Add/Edit or Insert/Updating in others. The document-numbering modes and the inventory costing method also go by a different set of names in every form. This makes the forms hard to compare and keeps them from building against one common definition. I want every form, this one included, to use the single shared set of names, with no change to what the forms do when scanning items, showing promotions, pricing cost or numbering documents.

This form checks `_EditState` in three places. The barcode KeyPress handler adds an item on Enter only while the invoice is being created or edited. The promotion banner shows only in those same two states. The stock lookup stamps the current system time onto `dateNgay` only for a new invoice. The first two use `EditState.INSERT` and `EditState.UPDATE`, and the third uses `EditState.INSERT` alone. The two document-number helpers branch on `Config.CachSinhSoChungTu` using the names `Tu_Dong`, `PhanBietTheoSoMay`, `TapTrungTatCaSoMay` and `PhanBietTheoSoMay_KHACTrongDB`. The promotion cost calculation compares `Config.PhuongPhapTinhGiaTonKho` against `PhuongPhapTinhGiaTonKho.TrungBinh`. Each sibling form spells these same concepts differently, so the forms cannot all compile against one definition.

The fix is to move this form onto the shared names that the other forms are also adopting. The edit states become `EditState.CreatingNew` and `EditState.Modifying`. The numbering modes become `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`. The costing comparison becomes `GeneralLibs.PhuongPhapTinhGiaTonKho.BinhQuanGiaNhap`. I qualify it with `GeneralLibs` because the `Config` property has the same name as the type, and the qualified form leaves no doubt which one is meant. I am not adding aliases or a local translation layer. That would keep the per-form vocabulary alive, and the point is to remove it.

The real risk is mapping each old name to the wrong new one, so I go by behaviour rather than by how the names sound. For numbering, the mode that passes the caller's `tangTheoTungSoMay_ChiDungKhiChonFixTrongCode` flag for both arguments is `FixTrongCode`. The (true, true) mode is `TangTheoTungSoMay`. The (false, false) mode is `TangTheoToanBoHeThong_KhongCoSoMay`. The (true, false) mode is `TangTheoToanBoHeThong_CoSoMay`. This matches how the sibling forms map their own old names. Both helpers, the one without and the one with `prefix` and `noDigits`, need the same four substitutions. The fallthrough after the last branch is untouched, so unrecognised settings keep whatever behaviour the comment describes.

The costing branch needs the same care. This form's comment says the average method takes the receipt average, and that branch calls `GetGiaVonNhapTrungBinhToanBoCacKhoByID`. That is the shared `BinhQuanGiaNhap`, the same value the other forms map their average-method names to. One sibling maps its first-in-first-out name to `FIFO` for this call. That is its own mapping and not something to copy here. For the edit states, INSERT is creation and UPDATE is modification. The new-invoice timestamp must stay tied to creation only, so that check becomes `CreatingNew` alone and not both states.

Beyond this form, every other form that uses the old names has to switch in the same pass, and the shared enums must define exactly these members. Any remaining reference to an old name will fail to compile, which makes leftovers easy to find. I still need to check whether the old names are saved anywhere, for example in stored settings read by name rather than by value. If they are, a rename could change how existing configurations load. I have not confirmed this yet, so it needs a look.

Tests should lock in the behaviour across the rename. For each numbering setting, the helper should pass the expected flag pair to `GetSoChungTuMacDinh`, with the caller's flag used for both only in `FixTrongCode`. Enter in the barcode box should add an item while creating or modifying and do nothing otherwise. The promotion banner should appear only in those two states. The invoice date should be reset to system time only for a new invoice. Under `BinhQuanGiaNhap` the cost should come from the all-warehouse receipt average.